On the accounts screen, deleting an account behaves backwards. User-added (extra) accounts are refused as "default data", while built-in default accounts would be allowed through. Nothing stops deleting an account that accounting slip lines (accountbook_d) still use. Default accounts and in-use accounts must be kept, added unused ones must be deletable, and the screen, not the data layer, should decide how the reason is shown.

The pre-delete check in the accounts table reads is_extra for the code. When it is true it pops MSG_DONT_DEL_DEF_DATA in a MessageBox and refuses. That is inverted: is_extra marks the added accounts that are meant to be editable and deletable, so the refusal belongs on `!isExtra`. The check also never looks at accountbook_d, so a code that slip lines reference could be dropped and leave them pointing at nothing. The screen's delete handler calls DeleteRow with messages off and then shows LastInvalidErrMessage itself. So this check should fill LastInvalidErrCode, LastInvalidErrMessage and LastInvalidErrField instead of calling MessageBox directly. For the same reason the raw MessageBox on a failed ExecuteDeleteA should go through a helper that probably honours the caller's choice about messages.

For a default account I use SYSTEM_DATA with the existing resource text. For an in-use account I use BUSINESS_RULE_ERR and a message naming 회계전표. I count rows in accountbook_d with a parameterized query on account_code and compare the scalar to "0". A test should pin three things. A default account is refused with SYSTEM_DATA. An added account referenced by a slip line is refused with a message containing 회계전표. Once that slip line is gone, the same account deletes and its row disappears.